The rotated bounding corners of a subsea structure model are computed once and then never refreshed. After the heading changes or a new config is applied, they still reflect the old state. They should follow the current config and heading, so placement and extent reflect the structure as it is now.

Right now the rotated-bounds property lazily creates `_lazyRotatedBounds` the first time it is read, and only when that field is null. Nothing ever sets it back to null, so once built, the corners are frozen. `ApplyConfig` already replaces `_lazyBounds` with a fresh `Lazy<Rect3D>(CreateBounds)`, so the unrotated bounds do refresh, but the rotated ones don't. The comment on the property even states that they are never reset.

The smallest fix is for `ApplyConfig` to clear `_lazyRotatedBounds`, so the getter's existing null check rebuilds it on the next read. I don't recreate it eagerly there. Leaving it null keeps construction in one place, and nothing is computed or read until the rotated corners are actually needed. I also update the getter's comment to say that `ApplyConfig` resets the corners. Whether a heading change actually goes through `ApplyConfig` still needs a look. If it doesn't, this reset won't cover that path. A test should read the rotated bounds, apply a config with a different heading, read them again, and assert that the corners changed.